The avatar selection controller has several local variable names that say the opposite of, or something unrelated to, what they hold. The flag that enables the Accept button in the enhance/evolve modal is named as if it tracked exceeding a maximum. The card-list layout flag is named for skills. Strings that collect card ids have a name with no clear meaning. This makes the gating logic easy to misread and risky to edit. Please rename these locals so each name states what it holds, with no change in behavior.

The controller works, but several of its local names mislead the reader. The clearest case is in the enhance/evolve confirmation modal. A boolean starts as true. It is ANDed with the evolution material check (evoavatar_ok), with the rule that at least one material is selected when enhancing, and with the rule that the heart balance after payment is zero or more. At the end it is assigned to Button_Accept's interactable. The comment above it already says it is the only thing that enables Accept, yet it is called exceed_max. That reads like "the maximum is exceeded," which is nearly the inverse of its meaning. I'll rename it canAccept everywhere it appears.

In the card list setup, `type == SelectType.cardlist` is stored as skilllistmode. That flag hides Tab/Tabs and Tab/Inner and switches the grid to three 380-unit columns instead of four 276.56-unit ones. It has nothing to do with skills, so cardlistmode fits the enum value it comes from. In DeleteUserAvatarIcons, the string named folderToss collects the ids of the destroyed icons for the debug log, so deletedIds describes it. GetUserAvatarObjectById has a string with the same name that collects the matching id just before returning the object. It is never read, but I'll call it foundIds rather than remove it, to keep this change a pure rename. Deleting dead code belongs in a separate change.

A few smaller names also get tidied. In GetFPValue, val becomes total, since it is a running sum of per-card sell values. The toggle listener's lambda parameter val becomes isOn, which matches what Toggle reports. It is unused either way. In the overload of GetSelectingUserElements that takes an array, the loop variable contents2 becomes content, which reads as one element of contents. That loop variable must not share a name with any other local in the same scope. The method only declares avatars and the contents parameter, so this is fine.

There is one non-rename tweak. The `as GameObject` cast on Instantiate(prefabEvoAnimObjs[...]) is redundant if the array is typed as GameObject[], because the generic Instantiate returns the same type. I still need to confirm the field's declared type before I drop the cast. If it is typed as Object[], removing the cast would stop the code compiling. If it is GameObject[], the result is identical. I am deliberately leaving the indexing by avatar_attribute_id as it is.

Every rename is local to one method. No other file changes, and no serialized field or public member is touched. Inspector bindings and callers should therefore be unaffected. The main risk is missing an occurrence. exceed_max appears in three &= sites plus its declaration and its use, and the compiler will flag any site I miss. I also want to be sure none of the new names shadows a field of the class. I'll check that canAccept, total, deletedIds and foundIds are not already class members.

There is no behavior to add a test for. What matters is that Accept enablement stays exactly the same. With sufficient hearts and the required evolution materials, Accept is enabled. Enhancing with zero selected materials disables it. A heart balance that would go negative disables it while still showing the value in red. The card list keeps its three larger columns and hidden tabs, and other modes keep four columns. Checking these cases by hand in the modal, or with an existing play-mode test if there is one, is enough to confirm the rename is neutral.